The thumbnail click handlers in the device configuration form have names like pb_MouseClick, pb2_MouseClick, pb3_MouseClick and pb_icon_MouseClick. These names say nothing about what they do. Each one handles a different kind of tile: background pictures, button icons, button images and templates. Someone reading the wiring code, or a place that calls a handler directly to fake a click, cannot tell which behaviour they get without opening the method. I want each handler named for the kind of thumbnail it serves. Nothing the user sees should change.

The form builds several thumbnail grids. Background picture boxes and their captions (pb, label2, pb2, label) are wired to pb2_MouseClick. Icon-pack tiles use pb_icon_MouseClick. Button-image tiles use pb_MouseClick. Template tiles and their labels use pb3_MouseClick. The names come from whichever local picture box variable happened to be in scope, not from the action. The confusion is worse because the same variable name pb is attached to different handlers in different places. Two examples: the "no background" tile is a pb but goes to pb2_MouseClick, and the pack tiles pick pb_icon_MouseClick or pb_MouseClick depending on currentPack.

I will rename the handlers by purpose: backgroundThumb_MouseClick, iconThumb_MouseClick, buttonImageThumb_MouseClick and templateThumb_MouseClick. I considered merging them into one handler that branches on sender or Tag. I am not doing that, because each one does clearly different work. For example, the button-image handler can set a pressed image, update the multi-selection or the current button, add one new button, or add every listed button. Merging would mean rewriting logic, not making it clearer. I also leave the local variables pb, pb2 and pb3 alone, so the handler renames stay limited to the names that carry meaning across files. While I am working in the socket-reading code, I will also rename the unclear local receiveroReader to responseReader, since it reads the device's reply.

Every reference has to move together, because DeviceConfig is a partial class spread over several files. That covers the += subscriptions in every thumbnail builder and the slider and spinner paths. Those paths build a PictureBox with an empty Tag and call pb_MouseClick(pbSlider, null) and pb_MouseClick(pbSpinner, null) directly, so those calls must be updated too. I still need to check where pb2_MouseClick itself is declared and rename it there. I also need to check whether any designer file wires these handlers by name, since a missed one there would either fail the build or silently drop a subscription. Tags and handler bodies stay exactly as they are, so the empty-Tag convention for the "no background", "no template" and no-image entries keeps working.

Because behaviour should not change, the main check is that the project compiles with no remaining references to the old names. After that, a manual pass should cover these clicks:
- a background thumbnail and its caption;
- the "[no background]" tile;
- an icon tile and a button-image tile;
- the no-image tile for both pack kinds;
- a template tile and the "[no template]" tile;
- adding a slider and a spinner.
Each should still produce the same result as before.